The V152 and V153 research logs register overlapping stat families and each resolve the shared pending-sample list on every bar, on top of the setup lab. Each bar's pending samples should be resolved once, and the redundant families should stop cluttering the output.

Right now the V153 update registers four families per snapshot: FEV, FRX, FED and ELITE. It then calls V151ResolvePending(snap) on the shared v151PendingSamples list. The V152 block does the same with CORE, FEV, EEV and DISC. So the one list is walked several times per bar. If V151ResolvePending has side effects per target, that probably means double updates. It could also mean that samples just added on this bar get resolved against the bar they came from. FRX and FED in V153, and FEV and EEV in V152, mostly repeat the families that stay, and they add logged keys and pending targets.

I'll drop those four registrations and remove both resolve calls. That leaves V151UpdateSetupLab as the single resolver, since it runs first on each bar. I'll add a comment in each block that says so, so nobody puts the call back. I still need to check that the setup lab really does run before both modules in OnBarUpdate. A test should check that each pending target is resolved exactly once per bar. It should also check that ELITE, CORE and DISC still collect samples.